Our SQL type-name parsing picks the wrong type for common names. A column declared "int" comes back as BigInt, "varchar" as NVarChar and "text" as NText, because the first SqlDbType name that merely contains the text wins. A name that is exactly a SqlDbType member, in any letter case, should map to that member. Partial names should still resolve as they do today, and unknown names should still default to VarChar. This formatting code also has to follow the EDataType members now named after SQL Server types (BigInt, Real, Float, Guid) so that it builds and agrees with the rest of the persistence layer.

The parser first normalises a few base names, turning one into "Binary", for example. It then walks Enum.GetNames(typeof(SqlDbType)) in declaration order and takes the first name whose upper-cased form contains the upper-cased base name. If nothing matches, it falls back to VarChar. A substring match in declaration order means any longer member declared before the intended one takes over. BigInt comes before Int, NVarChar before VarChar and NText before Text, so exact SQL names like "int", "varchar" and "text" land on the wrong member. The comment already warns that order matters, but nothing stops a longer name from winning.

The narrowest fix is to look for a member whose name equals the text, ignoring case, and use only that if it exists. Otherwise the existing substring loop runs unchanged, so partial names keep their current results and the VarChar default stays. I could reorder or sort the names by length, but that would quietly change what every partial name resolves to. Enum.TryParse with ignoreCase is another option, but it also accepts numeric strings, which a type name should never be. A case-insensitive Array.Find over the names avoids both problems, and the loop body can stay as it is. The Vision.Persistence.Format copy of this routine gets the same lookup so the two stay alike.

EDataType members are being renamed to SQL Server terms, so this file's old references have to move with them. The switch returns BigInt where it returned Long, Real for SqlDbType.Float where it returned Double, and Float for SqlDbType.Real where it returned Single. Type suggestion now gives Real for float and double and Guid for System.Guid. A numeric literal with decimals now suggests Real. Parameter formatting and the reflection helpers elsewhere switch on these members too, so every remaining reference to the old names probably still needs a look.

Tests should check that "int", "INT", "varchar", "text" and "nvarchar" resolve to Int, VarChar, Text and NVarChar. A partial name should still follow the declaration-order rule, and an unrecognised name should still give VarChar. They should also check that double, float, Guid and a decimal literal map to the new members.